Cell borders imported into Rhino sometimes differ from what Excel shows: alignment, wrapping and shrink-to-fit reflect the displayed cell, but border edges come from a different cell object. Borders should match what the user sees in Excel.

Right now the style builder reads horizontal and vertical alignment, WrapText and ShrinkToFit from displayCell. The four edge weights, though, come from cell.Borders at indices 7 (left), 8 (top), 10 (right) and 9 (bottom). When cell and displayCell are different objects, which is probably the case for merged ranges or other cells whose visible formatting lives elsewhere, the edges are taken from a cell that does not determine what is drawn. Those edges can then come out missing or wrong. The simplest consistent fix is to read the borders from displayCell too, keeping the same indices and the same BorderWeight helper. Then every visual attribute in the style has one source.

The OpenXML style reader also needs attention. There, dashDot and dashDotDot now map to the thin weight and slantDashDot to the medium weight, instead of falling through to 0.0. That keeps both import paths in agreement on those styles. A test should use a merged range whose borders differ from the anchor cell's own borders and check that all four edge weights match Excel's display. It should also check a dashDot border and a slantDashDot border for nonzero weights.